In the module uninitializer, both AddHandler and SingletonDomainUnload keep whether the lock was acquired in a local called `flag`. The name says nothing about what it holds, so anyone reading the constrained-region locking code has to work out its meaning from the surrounding calls. The local should be named so its role in the lock/unlock pattern is obvious. Behaviour must stay exactly the same.

Both AddHandler and SingletonDomainUnload use the same pattern. They start with a boolean set to false and call RuntimeHelpers.PrepareConstrainedRegions. Inside the try they call Monitor.Enter(ModuleUninitializer.@lock, ref flag), and in the finally they call Monitor.Exit only if the boolean came back true. The logic is correct. The problem is the name `flag`. It hides the fact that the boolean records whether Monitor.Enter actually took the lock, and that fact is the whole reason the finally block checks it. `lockTaken` matches the parameter name of Monitor.Enter's overload and the usual .NET idiom, so readers recognise the pattern at once.

I am renaming the local and nothing else. I am not pulling the lock/unlock into a helper or switching to a `lock` statement. The constrained-region calls and the PrePrepareMethod/SecuritySafeCritical attributes suggest the structure is deliberate for unload-time reliability, and I don't want to disturb it. The rename has to be applied everywhere in each method: the declaration, the ref argument and the finally check. Missing one would either fail to compile or leave a mix of names. Each local is private to its method, so no callers are affected. No new test is needed beyond the existing behaviour staying the same: handlers still get added under the lock, and domain unload still runs them and releases the lock.